When a saved global options file is corrupt or cannot be written, the reader or writer on it is never closed. The file stays locked, so a later save or reload of the same options can fail until the application exits. Loading defaults also has an ordering problem: the unit-of-measure slate is applied only after the name boxes. The automatic save those boxes trigger can therefore record the previous slate, not the one just loaded. Files should always be released, and a load should keep the slate it loaded.

There are three places that open the options file. Two read it with a StreamReader passed to XmlSerializer.Deserialize, and one writes it with a StreamWriter passed to Serialize. Each calls Close only after the serializer returns. If the XML is malformed or a write fails, the serializer throws, Close never runs, and the handle stays open until finalization. That is the likely reason the same path stays locked afterwards. I'll wrap each serializer call in try/finally and close the stream in the finally block. A using block would work equally well. I prefer try/finally because the code already closes explicitly and it keeps the shape familiar. The exception still propagates to the caller, as it does today, so error handling upstream behaves the same. Only the leak goes away.

The second issue is in the defaults load. The comment there explains that setting each text box raises TextChanged, and a valid name calls Commit, which saves the current state. The grid is already filled first for that reason. cmbBoxUOM.Text, however, is assigned last, so the Commit calls fired by txtCaseNm and the others probably persist the old slate. The last assignment then changes the combo box without another save. I'll move the UOM assignment up beside SetDefaultUncertGrid and update the comment. I still need to check whether setting cmbBoxUOM.Text raises its own handler that saves or commits, because it now runs before the names are populated. I'll leave the other load path's order alone and only close its reader.

A test should feed a malformed options file to each load path, then confirm the same path can be overwritten afterwards. It should also load a file whose UOMSlate differs from the current one and verify the file saved by the triggered Commit contains that loaded slate.